Erasing a short stroke on the scratch texture with Drawing.Paint, for example from (10,10) to (8,8) with Color.clear and 50f as the third argument, may clear pixels it should not touch. The stroke should clear its own point, (10,10), and leave (6,6) fully opaque, so the erased area matches what the player actually scratched.

The texture test already checks painting, ResetImage and Mathfx.averageColour. It does not yet cover a short erase stroke whose third argument, 50f, is large. I am not sure whether that argument is a radius, a hardness or a falloff, and I need to read Drawing.Paint before deciding. Because the test expects (6,6) to stay opaque, 50f probably does not set the brush's pixel extent. If the brush grows with that value, or its falloff lets the alpha leak well beyond the stroke, nearby pixels get wiped. So the fix belongs in how Paint works out coverage and blending for each pixel, not in the test's numbers.

In the test I reset the texture to white so the earlier strokes cannot affect it. It should pin down two things: (10,10) becomes exactly Color.clear, and (6,6) keeps an alpha above 0.99, which allows for float rounding. After that, the existing black reset and the average-colour check must still pass.